Two static helpers, the one that sets a listed file's version in an updater file and RemoveFile, accept their arguments but then do nothing and always return false. Save(filename) also ignores its argument and writes back to the list's own path. I want these to actually edit the named updater file and report whether the entry was found, so that publishing tools can maintain the list.

Right now both static helpers only check for null arguments, throwing ArgumentNullException, and then return false without touching anything. Save(string filename) calls DataDoc.Save(UpdatePathFileName), so asking it to write somewhere else just rewrites the original file. That second bug matters for the fix: the helpers have to save to the path they were given, so Save(filename) must use its argument.

For each helper I load an UpdateFileList by splitting updaterFilePath into Path.GetDirectoryName and Path.GetFileName. Then I look up the entry with FindEntry, which probably matches names without regard to case. If nothing matches I return false and leave the file alone. Otherwise I either set Entry.Version or call List.Remove(Entry), save to updaterFilePath, and return true. I reuse the existing list class rather than editing the XML by hand, so the format stays consistent. Tests should check that Save(path) writes to the new path and leaves the original unchanged. They should also check that a missing entry returns false, and that after either edit, reloading the file shows the changed version or the entry gone.